The media-type enumeration now uses a consolidated set of member names, so the L2 record code no longer matches it. The data layer also only traps OLE DB errors. Database failures from any ADO.NET provider should be reported the same way.

The L2 table's Delete and Update overrides only touch a record's associated limits when the record's `MediaType` equals `EOCMediaTypes.OC_MEDIA_AUTHENTICATION`. Delete goes through `GetCxLimit()` and Update goes through `CxLimits`. The enum members are being renamed project-wide: `EOMediaNone` becomes `Unknown`, `eVideoClip` becomes `Clip`, `AssetSlot` becomes `Link`, and so on. Under that scheme, the L2 media type that owns limits is `Segment`, so both checks compare against that. The "authentication" comments beside them are probably stale now, and I want to confirm that mapping before relying on it.

The exchange method's catch names `System.Data.OleDb.OleDbException` explicitly. The sibling tables are switching to `System.Data.Common.DbException`, so I do the same here. `OleDbException` derives from `DbException`, so existing OLE DB errors are still caught and reported with the same message and error items. Errors from other providers are now caught as well.

Tests should cover three things. First, deleting or updating a `Segment` L2 record still cascades to its limits. Second, other media types leave their limits alone. Third, a provider error during exchange reaches the error handler instead of escaping.